The photo lookup helpers on the patient and appointment services are named `GetImageFromByteArray`. The patient property holding the result is named `PhotoEnFaceAsByteArray`. Both return a file path under the database folder, not image bytes. The names mislead anyone reading or calling them, and comments exist only to warn about this. The names should say that they yield a path. Callers and tests should keep working with identical values.

Today the helper takes the photo file name and the database folder. For an empty name it returns an empty string. Otherwise it returns the folder joined with `\TabDentsPhotos\` and the name. The name suggests a byte conversion, so the code carries comments in two places saying "returns a path string, not image data" and "holds a file path despite its name". I want the names to say this themselves: `GetImagePath` for the helper and `PhotoEnFacePath` for the property. Then those comments can shrink to only the part about fallbacks.

I am not changing behaviour. The method is renamed in both services. Its `PhotoEnFace` parameter and body stay the same. The property setter in the patient query and every read in the window code switch over. That code keeps its null check, its empty check and its `Contains(_currentPathDatabase)` guard. In the data tests, the expected values are built through `GetImagePath` and compared against `PhotoEnFacePath`. The tests should still pin the exact path for patient 42's `p42.jpg`, and the operator photo path or the placeholder chosen by profession and title. Any remaining references in other files probably still need a search.